The connector that formats report cell values still refers to the field type enumeration by its old constant names, such as REPORT_ELEMENT_VARCHAR, REPORT_ELEMENT_PERCENT, REPORT_ELEMENT_MONETARY, REPORT_ELEMENT_PHOTO, REPORT_ELEMENT_ENUM and REPORT_ELEMENT_DATE. The ElementFieldType enumeration now uses different member names, and other connectors and controls already use them. Until this file matches, the project does not build. This file should compile against the current enumeration, and the formatting and default-label behaviour for text, photo, percentage, money, enum and date columns should stay exactly as it is today.

This file checks the type of a field in two places. The first is the default-label logic. A text column with no label query chosen takes the first label query that is not dynamic, meaning its text does not start with "{". That logic runs only when Element.Type is the varchar constant, LibUID is empty and SQLGetRowLibs is not empty. The second is the value formatter. It forces outType to percent for DispatchFromTotal ratios, then switches on outType to build the output. Text goes through LibWrapper or TransformText. Photo becomes an img tag pointing at the small photo endpoint. Percent, money, enum and date each get their own formatting, and percent and money respect HideWhenEmpty.

All of these branches use the REPORT_ELEMENT_* names, and ElementFieldType no longer has them. Other files in the same set of changes already use Texte, Image, Bool, Money and Numeric. So the cause is a rename of the enum members, and this file has not caught up. It is a plain rename: each old constant maps to one current member. VARCHAR becomes Texte, PERCENT becomes Percentage, MONETARY becomes Money, PHOTO becomes RefPhoto, ENUM becomes Enum and DATE becomes Date. I could bring back the old names as aliases on the enum, or compare against the underlying integers. Both would keep two vocabularies alive, and the sibling files already use the new names, so renaming at each use is the consistent choice.

The important edge is mapping each old name to the right new member. The photo case should become RefPhoto, not Image. Image is what the selection-list control uses for icon files, and this branch handles a photo id that it turns into a URL. I should check the enum definition to confirm that RefPhoto is the photo-reference member. Percentage and Date are also worth checking against the definition, because no sibling file uses them. The DispatchFromTotal override must point at the same member as the percent case, or ratios will fall through to the default branch. Any other case labels in this switch that still use old names, in parts I am not editing here, also need a look so the build succeeds.

Tests should pin down the behaviour by type. A text element with an empty LibUID should pick the first label query that does not start with "{". A DispatchFromTotal value should come out formatted as a percentage. A photo-reference value should produce the img markup. Null percent and money values should respect HideWhenEmpty. Enum and date values should format as they do today.